Several test comments in the capture tests carry bare labels like "J4" and "J5" that point to some outside numbering nobody reading the tests can resolve. They add noise and mislead. The comments should describe only what each test exercises, or be empty when the test name already says enough.

The fact attributes on RecordsAWindow and RecordsTheMonitor carry trailing comments that begin with "J4" and "J5". RecordsAWindow's comment also explains that a second writer is attached later and that Dispose ends a Wait. That explanation is useful. The label is not, because nothing in the code defines what J4 or J5 refers to. In the sibling test file the same cleanup applies to the "J1", "J2, J3" labels on ListModeReturns and RecordModeEndsWithoutMainWindow.

I keep the descriptive text and replace its first word "with" by a capital "A" now that the label is gone, so it reads "A second writer attached later…". RecordsTheMonitor's comment is only "J5", so I drop it and leave a plain [Fact]. I could rewrite every label into a prose summary, but the test names already say what is checked. Only non-obvious behaviour deserves a comment. This touches comments only, so test behaviour stays identical and there is nothing new to assert.